Calls to the shared logger spell their log levels in clashing ways: `LogLevel.Warn` here, and `WARN`, `ERROR`, `INFO` and `DEBUG` elsewhere. The codebase should use one consistent PascalCase set (`Warning`, `Error`, `Info`, `Debug`) everywhere so every call site compiles against the same level names. Stale `using` lines should be cleaned up along the way.

In this animal park module, the activity setter checks `Owner.HasModule<AnimationModule>()`. If the module is there, it forwards the activity. If not, it logs "AnimationModule missing!" through `GalsaNia.Core.Utils.Logger.Log` with `LogLevel.Warn`. Other callers pass `LogLevel.WARN`, `ERROR`, `INFO` or `DEBUG`, so the level names are inconsistent across the project. I'm settling on `Warning`, `Error`, `Info` and `Debug`. I could keep the old spellings as duplicate enum members with the same values. That would leave two valid names for each level and the inconsistency would never go away. So instead I rename at every call site, and that includes the construction, pets, cache, effects and game config code, not only this file.

The condition and the message text stay exactly as they are; only the level argument changes. While I'm in here, I'm dropping the `using` lines for `GalsaNia.Quatatia.Helper.GameEntities` and `GalsaNia.Quatatia.Modules.Passenger.Park`. They are probably unused in this file, but I still need to confirm the build passes without them. The main check is a full compile with no leftover old-style level names. A focused test could also confirm that a missing `AnimationModule` still logs at warning level.